Two confirmation dialogs in the Debiuebersicht debtor overview no longer match the current Evrovan message box style and result names. These are the "Ausgewählte Gutschrift" write-off prompt and the "Ausgewählten Debitor Mahnstufe?" dunning-level prompt, and the code fails to build against the updated message box. Both prompts should keep working as before: Yes/No buttons, "Yes" as the default, and the same captions and keys. They should also show the exclamation picture now used for these consequential actions. A "Yes" answer must still trigger the write-off or the level increase.

Right now both handlers call EvrovanMsgBox.Show with EvrovanMsgBoxStyle.YesNo Or Question Or YesDefault and compare the answer to EvrovanMsgBoxResult.Yes. The message box members are being renamed across the project, and the other call sites are moving at the same time. Debitor's dunning prompts go to ButtonYesNo plus PictureInformation or PictureExclamation. CheckDatensatzLeave compares against EvrovanYes and EvrovanCancel. So this file has to use the new names too, or it won't compile. That covers the credit-note write-off click handler and popUp_MahnstufeErhöhen_Click.

The mapping is mostly one to one. YesNo becomes ButtonYesNo, YesDefault becomes DefaultButtonYes, and Yes becomes EvrovanYes. For the icon I'm choosing PictureExclamation rather than looking for a straight question-mark equivalent. That matches the Mahnstufe prompt in Debitor, which uses PictureExclamation after the rename, and both actions here change bookings or the dunning level. The button captions ("Ausbuchen"/"Nicht ausbuchen", "Erhöhen"/"Nicht erhöhen"), the form and key strings, and the optional title "Bestätigung Mahnstufe" all stay exactly as they are. Those keys probably drive any remembered-answer behaviour, so changing them would lose the user's saved choices. I'll keep the combination with Or, as this file already does, rather than switching to + as Debitor does.

Everything inside the If blocks stays as it is. That includes how rechNrZahlung is read from the selected grdBuchungen row and the call to Debitor.MahnstufeErhöhen(m_SelRechNr). This is purely an API-name update plus the icon choice. A test should pin down a few things. "Yes" on each dialog still runs the write-off or the level increase. "No" leaves the data untouched. Yes is preselected, and the exclamation picture shows. Other places in the project that still use the old member names need a look too.